Bullet and enemy scripts each hard-code the degrees-to-radians factor as a bare float, and the copies don't even agree (0.0174532924f in some, 0.017453292f in others). I want one shared definition used everywhere. That way the conversion is named, consistent and easy to find.

In BulletEars the loop builds tempRad by multiplying rotateAngle by the literal 0.0174532924f. It then multiplies targetAngle by the same literal inside the Mathf.Cos and Mathf.Sin calls, before offsetting tempPos by sin on x and cos on y. Other scripts repeat the pattern with a slightly different literal, 0.017453292f, and EnemyLauncher uses 57.29578f for the reverse direction. Nothing is wrong with the math itself, but the factor is scattered, unnamed and inconsistent. I'm putting a single DEGREES_TO_RADIANS constant on BJGameTools, which these scripts already use. Unity's Mathf.Deg2Rad would also work, and I'm using Mathf.Rad2Deg for the reverse case. Still, a project-level name keeps degree-to-radian conversions in one place we control.

The two float literals are probably close enough that the constant's value, whichever it is, won't visibly change bullet paths, but that's worth checking. The other bullet and enemy scripts change alongside this one. A test should compare the computed offset at a few angles, such as 0, 90 and 180 degrees, against the values the old literal produced, within float tolerance.